The location test currently collects feedback from every guest in the store whose state_ is 1, including guests that are not active guests (charaType_ other than 0). Only active guests should try the developed game and give their word on it. Otherwise the feedback list, and the generation popularity it raises, count guests that should not take part.

Init_locationTest walks apdat_.guestData_ and builds one locationTestParamList_ record for every guest whose state_ is 1. Each record holds the guest's word on the first three params, a popularity rise for their generation, and a SCORE. Nothing checks charaType_, so guests with a type other than 0 are swept in too. Those are probably not meant to play-test. They inflate the list and push up GetGenerationPopular for their generation. The fix is to skip any guest whose charaType_ is not 0, in the same early continue as the state check. Keeping it in that one filter, not filtering the list later, means no record or popularity bump is ever made for them. I'll also update the comment to say the testers are the active guests (charaType_ 0).

The existing test derives the tester count and the same-generation count by filtering guestData_ on state_ == 1. Both filters need the charaType_ == 0 condition added. The test should then pin down two things: the list size equals the number of active guests in state 1, and the first guest's generation popularity rises by exactly the number of such guests in that generation.